Form code inside the Dynamics.AX.Application.Forms namespace refers to the HcmWorker and HRMParameters tables by their bare names. Those names can resolve to something other than the application tables, which leads to build errors or wrong bindings. Every reference should point at the intended application tables so the forms compile and keep their current behavior.

This form's init logic calls HcmWorker.find(this.workerRecId) to get the worker whose country or region filters the bank account types. It also reads HRMParameters.find().ElectronicDisbursementValidationDisabled, which decides whether the remainder control is visible. The code sits in namespace Dynamics.AX.Application.Forms, so a bare HcmWorker or HRMParameters is looked up there first. A type with the same name nearer in scope, probably a form-level member or a nested type, would take precedence over the application table. The fix that keeps each call site unchanged is to write global::Dynamics.AX.Application.HcmWorker and global::Dynamics.AX.Application.HRMParameters in full. Renaming whatever collides, or adding a using alias, would reach further and could clash in other forms.

The same bare references appear in many forms: casts, new HcmWorker(), __k_HcmWorkerId comparisons and findByPerson calls. All of them need the same treatment, and the remaining files still need a check for leftovers. Behavior must stay exactly as it is now. A build should pin that down, and so should a check that the bank account type list and the isRemainder visibility still follow the worker and the parameter value.